The environment check in this vsx code still uses the old PVcShellEnvironment member names, Integrated and StandAlone. That enumeration now names its values PVcinCCW and PVcStandalone. The check should be brought in line so the code compiles and still lets the right shell environments through.

Right now the condition compares prjOrgService.GetPVcShellEnvironment(), cast to PVcShellEnvironment, against Integrated (together with bPVCFromIntg) or against StandAlone. The enumeration has settled on PVcinCCW for the integrated CCW host and PVcStandalone for standalone. Other packages are moving off their own spellings to these as well: ePVc, CCWEditorTool and PVcCCW become PVcinCCW, and eStandAlone becomes PVcStandalone. So this check has to follow. I only swap the member names and keep the structure. The comment's point still holds: && binds tighter than ||, so the integrated branch needs bPVCFromIntg while standalone passes on its own. Anything else falls through to false. I am not adding parentheses or changing the cast, because that would go beyond a rename.

I should still check that nothing else in this project refers to the old names, since other files are changing too. A test should pin down three cases. PVcinCCW with the flag passes and without the flag fails. PVcStandalone passes no matter what the flag is. A closed application still ends up on the generic false path.